Two tests check that corners imported through a freehand set window's Edit Coordinates dialog end up in the saved set. One covers a clean CSV, the other a CSV with a row missing a value. They repeat almost all of the same setup. Only the clean case checks that the resulting set picks up the expected number of poles. I want a single test that covers both inputs and checks the saved corners and the pole count in each case. That way a regression in row dropping cannot slip past while the polygon still looks right.

The test class has two facts that do nearly the same thing. AFreehandSetWindowKeepsTheCornersImportedInEditCoordinates writes four trend/plunge corners, converted with SphericalConverter.ConvertFromTrendPlunge under the project's reporting orientation convention, to a temp CSV. It hooks launcher.OnShow so the EditCoordinatesDialogVM imports the CSV and presses OK. It then adds a freehand set window with a press and release on the stereonet and opens the primary window's coordinate editor. It asserts that the saved PrimaryWindow.Polygon equals the corners when rounded to six decimals, and that AddedSet reports 5 poles. AFreehandSetWindowDropsARowWithAnEmptyCellInEditCoordinates builds the same lines as a list and inserts "120," at index 2 before writing. It then runs essentially the same flow and asserts the polygon, but it never checks NumPoles.

So the duplication hides a gap. For the empty-cell case we only know the polygon comes out right. We don't know that the set built from it behaves the same. If the dropped row left some trace that the polygon assertion misses, the pole count would catch it, but only the clean test looks at it.

My plan is to fold both into one xUnit theory with a bool parameter, withAnEmptyCell, fed by InlineData(false) and InlineData(true). I keep the first test's name, since "keeps the corners imported" describes both cases. The second test's body is already the more general shape because it builds the lines as a list, so I start from that. The insertion of "120," happens only when the flag is true, and the NumPoles assertion goes at the end so both rows run it. The doc comment gets one extra clause about the empty-cell row being dropped when OK closes the dialog.

I considered keeping two facts and pulling the shared part into a helper. A theory fits better. The two cases differ by a single input line and share identical expectations, so a parameter says exactly that. A helper would still leave two entry points whose assertions could drift apart again, which is the drift I'm fixing.

The expected values don't change between rows. The inserted row sits between the second and third corners. Once it is dropped, the remaining rows are exactly the four corners in order. So the same corners array and the same count of 5 apply to both runs, and I don't need to branch any assertion. The temp file name is unique per run through a Guid, and the finally block deletes it and releases the workspace. That means the two theory rows won't collide on the file system or leave state behind. Only this test method changes, and no production code is involved.

After the change, each row has to show two things. First, the polygon saved on the set's WrappedFreehandSetWindow matches the intended corners within six-decimal rounding. Second, the added set reports 5 poles. With the flag on, that also proves a row with an empty cell is dropped rather than kept or turned into a zero. With the flag off, it confirms the ordinary import still works end to end.